When a model style is added or updated in the basic management pages, the record is saved before its style icon is handled. A failed icon upload can leave a style saved without its icon. Saving should happen only after the icon step succeeds, and the same should hold in the News, Help, FeedBack and Hire modules.

Today the add handler calls SetInfo, then oModelStyleCollection.Add(ref oModelStyle), then UpStyleIcon(oModelStyle.StyleNo), all inside one try block. The update handler does the same with Update. UpStyleIcon probably stores the uploaded icon under the style number, and it may also fill in something on oModelStyle that ought to be saved. If it throws, control goes to the catch, but the row is already written, so the database and the icon files no longer agree. I want UpStyleIcon to run first and the collection call to follow. Then a failure skips the save, and anything UpStyleIcon writes onto the model is included in it.

The move only works if UpStyleIcon needs nothing that Add sets. It takes StyleNo, which SetInfo fills in before the save, not the new ID, so it can run earlier. In the update path, UpdDefaultModel still runs after Update, and the message IDs, 51 for add and 52 for update, stay as they are. The Help, FeedBack and Hire modules have the same two handlers and need the same reorder. A test should check that a failing icon upload saves no style on add and changes nothing on update, and that a successful upload still saves the style.